The site test that checks every localized key has a text in WebKeywords misses some of what the site shows. Screen tooltips are never checked. The row links views hand to _List are never checked either, so a missing text goes unnoticed until someone sees a blank or a raw key on the page. Nothing catches a view that writes its own heading, column caption, label, button or option text as a bare field or type name instead of words. Nothing catches a view that shows keys from a fixed list unlocalized. I want the tests to catch all of these.

Right now EveryScreenCaptionFieldNameAndTabTheSiteShowsHasAText builds a map from key to where it came from. The keys are each registered view's Title (when its Url contains a slash), the captions and field names of bound records and their lists, the PO line grid's status buttons, and the tab names found in every view by a regex over `"_Tabs", new[] { ... }`. It then strips non-alphanumerics from each key and asks the WebKeywords resource manager for a string. It misses two things the site localizes from a variable. The first is a view's ToolTip. The second is the RowActions array that views put into ViewData for _List.

Tooltips are easy to add. In the same loop over screens.Views I record view.ToolTip, labelled with the view's Url plus "'s tooltip" so the failure message says where it belongs. For row actions I widen the existing tab regex instead of writing a second pass. It becomes an alternation: either `"_Tabs",` or `["RowActions"] =`, followed by the same `new[] { ... }` capture. The inner regex already drops a leading underscore and takes the word, so row links come through the same path as tabs and get the view file as their source. Their doc comment should mention tooltips and _List too.

The other gap is text the view writes itself instead of looking up. That needs a new fact, EveryViewShowsWordsWhereItShowsAText. The first check is a regex Written. It finds an h1–h6, th, label, button or option tag and allows one input right after the label's opening tag, for checkbox labels. It then takes a literal identifier-like run of words that ends at a `<` or `@`. Any such match is a fault: hard-coded text there is probably a field or type name standing in for words, and it should go through Localize. The capture must start with a letter or underscore, so text that starts with `@` or other markup is not captured, so localized output stays out. A trailing Razor expression after literal words still counts, which is what I want.

The second check covers the pattern `foreach (string x in new[] { "A", "B" })`, with var or an explicit `new string[]` also accepted. For each such loop I look at how the loop variable is used. If the view writes it raw as `>@x<`, every key is a fault, since a key shown as-is is a code name. If the view passes it to `Localize(x)`, only keys with no text in WebKeywords are faults. If it is neither, I leave it alone, because the list may be values rather than captions. Unlike the first test, these keys are looked up as they are, with no stripping. That is fine because the capture only takes `\w+`.

This test walks the whole site folder, not just Views, so views that live elsewhere are included. It reports each fault with the file path relative to the site folder. As in the first test, IgnoreCase is set on the resource manager. Both tests assert on an empty fault list and join the messages with newlines, so one run lists every offender.

The regexes are heuristic, so false positives are the risk. I should run the new test against the current views and see whether any legitimate literal text trips Written. If some does, the view should probably move that text into WebKeywords instead of the regex being loosened.